The text viewer compares language ids against the bare string "text" in several places to mean "plain text". That magic string is fragile: if the plain-text id ever changes or is mistyped, highlighting, the size note and the "(detectada)" label silently misbehave. The viewer's behaviour should be unchanged, but the plain-text id should live in one place.

In TextViewerWindow the literal "text" stands for plain text. It shows up as the forced language for file lists in the constructor. It shows up in the check that decides whether to highlight, together with the MaxHighlightChars size limit. It shows up in the condition that makes UpdateInfo show the size note. And it gates the " (detectada)" suffix in the info text. Each of these has to agree with whatever id LanguageDetector and the CodeLanguages catalogue use for plain text, and nothing ties them together.

CodeLanguages already owns language names through NameOf, so I'd refer to its plain-text identifier at all four sites instead of adding a private constant in the window. Other places in the codebase are getting the same treatment for their magic values. The behaviour must not change: a file list still never highlights, and text over the limit in a real language still shows the size note while plain text doesn't. I should also check that LanguageDetector and the language choices return exactly that same id. A test should pin that detection of prose yields the plain-text id and that NameOf resolves it.